The object selectors disagree on how their result-list columns are tagged. This selector marks every column, whether fixed (volume flow, airflow velocity, the noise levels) or built from technical properties, with a target that the other selectors do not use. Those selectors each use yet another target. This file should build cleanly against the current shared types and tag its list columns the same way as the other selectors, as columns that show the property's value. Column ids, headers and the order in which columns appear must not change, so existing result lists keep looking and sorting as they do today.

Today the column-building code in this selector has two fixed branches. The short one returns volume flow "q v" and airflow velocity "v". The longer one adds air-regenerated and case-radiated noise for both L W,A and L p,A. A third path builds columns from the configured technical property keys, using Guid.Parse(tpk.Guid) and the name of the matching property in the first row. Every one of these ListColumnInfo instances is built with TechnicalPropertyTarget.Ce. The sibling selectors do the same job with VirtualColumn, Column and None. So four names exist for what is, from the list's point of view, one thing: a column showing a property's value.

I'm consolidating on TechnicalPropertyTarget.Value across all selectors. That means replacing Ce everywhere in this file, including the dynamic path. One option would be to keep a per-selector target and map it somewhere downstream. That only preserves the inconsistency that causes the trouble, so I'm not doing it. The targets differ only in name here, and nothing in this code branches on them. Whatever reads ListColumnInfo's target still needs a look, to confirm it does not treat Ce specially. If it does, that branch has to change with this.

The usings need attention too. ITechnicalProperty is probably visible from both CYSADEX.Core and CYSADEX.Business.Product.Objects, which makes the name ambiguous. I'm pinning it with an alias to the Business.Product.Objects version, the same alias the other selectors get. I'm importing CYSADEX.Core.Model.Enumeration, probably for the enum or a related type it now needs. CYSADEX.Business.Units and CYSADEX.Common.Iterators look unused after this, so they go. I'll confirm that with a build rather than assume it. The other selectors get parallel using cleanups, and in one of them TechnicalPropertyMode.Variant becomes InputFilter, which suggests a broader enum rename. Any remaining references in files I'm not touching still need checking.

Some behaviour must stay exactly as it is. In the dynamic path, a key whose property the first row lacks still produces no column, because the nextNum null check stays. Guid.Parse still throws on a malformed key string, and I'm leaving that alone. The branch condition that picks the short or long fixed set is untouched, as are the ID_* constants and the translated header strings.

A test should call the column builder in both fixed branches. It should assert that the ids come in the same order as before (ID_Q_V, ID_VELOCITY, then the four noise ids in the long branch), that the headers are unchanged, and that every target is Value. For the dynamic path, it should supply keys where one is missing from the first row. It should then check that only the present keys produce columns, each with the property's name and target Value. Running the same assertions against the sibling selectors would pin down that they are now consistent.